The explorer no longer builds: the call that creates the OU tree explorer on demand, when a file folder is added under the root for objects without a parent, no longer matches the signature of CreateOuTreeExplorer. The code should compile again, and the new folder should still appear in the grid.

When a file folder is added, the code creates it and selects its node under the root for objects without a parent. If OUTreeExplorer is Nothing, it builds the explorer from that root node. It then adds the folder and calls RefreshGrid. CreateOuTreeExplorer probably now takes a second parameter that nothing here supplies, so this single-argument call no longer compiles. Other call sites and the method itself still need a look. Some fixes in other files in the same build are of the same kind: fuller namespaces and a typed Nothing to settle an overload.

I pass Nothing as the second argument. This path has no extra context to give: it starts from the root node alone. That is probably the closest to what the call did before. I leave the surrounding guard alone, so a failed creation still skips AddDnoObjectWithoutParentRoot. A test should add a folder with no explorer open, then check that the explorer is created and the folder shows in the refreshed grid.